Polygon X and Y coordinates read from DIN 66025 program lines are squeezed through a float cast as they are parsed. This can throw away precision on values that are otherwise carried as doubles, like Z and D. Coordinates should keep the full parsed value.

Right now the parser finds "X" or "Y" in aLine starting at aIndex, passes the rest of the line to DllString.StrToF, and casts the result to float before it stores it in aPolygon.X or aPolygon.Y. Other values in this class, such as myZ and myD, are doubles. So the explicit narrowing on X and Y is probably where precision is lost for long or high-resolution coordinates. The same pattern appears in a second parser file, and I'm changing it there too so both paths behave the same.

I'm dropping the casts instead of adding rounding. That only compiles if the polygon's X and Y types accept StrToF's result directly, so I need to check those property types and every caller that still expects float. While I'm in the reset block, I'm also deleting the duplicated myD = 0.0 assignment, which is harmless but redundant. A test should parse an X and Y value with more significant digits than float holds and check that they round-trip unchanged.